Under Mono, where user32 is missing, any window that suspends or resumes redraw via WM_SETREDRAW throws when its handle exists. The program and its UI tests should keep running there, with drawing simply not suspended, instead of failing.

Both SetRedraw helpers, the outer one and the nested one, return early when IsHandleCreated is false. Once a handle exists, they P/Invoke SendMessage with WmSetRedraw and a wParam of 1 or 0. On Windows this pauses and resumes painting. Where user32 cannot be loaded, as under Mono, the call throws DllNotFoundException or EntryPointNotFoundException. That exception escapes from whatever code is batching updates, so a window opened on its own STA thread, as the new designer and dialog tests do, fails for a reason that has nothing to do with the test.

Suspending redraw only saves flicker, so losing it costs nothing in correctness. I wrap each SendMessage in a try and catch just those two exceptions. Anything else still surfaces. I am not adding a platform check, because the binding failure is the direct signal, and the helpers stay independent. A test should open a window that calls SetRedraw both ways and confirm that nothing is thrown and the contents still update.